The template selector for the product edit window's property list uses names that hide what they hold. The result variable is called `returnCode` and the type-to-action table is called `temp`. The same kind of meaningless names appear elsewhere in the updater. I want these locals renamed to say what they hold, so the selection logic reads plainly. Behaviour must stay exactly the same: every property type keeps getting the editor template it gets today.

`SelectTemplate` starts by setting the `StringProperty` template as a fallback. It then builds a dictionary that maps `string`, `int`, `bool`, `VersionLocationTypes` and `ViewScopes` to closures. Each closure reassigns the captured result to the matching resource: `StringProperty`, `IntProperty`, `BooleanProperty`, or `EnumProperty` for both enums. If `p.Type` is non-null and present in the table, that closure is invoked. The logic is fine, but `returnCode` suggests a status code rather than a `DataTemplate`, and `temp` says nothing about a table of setters. I'll call them `template` and `templateSetters`.

I could go further and have the table map each type directly to a resource key, which would drop the closures entirely. That would change structure rather than names, though. This pass is a naming cleanup across the codebase, covering things like `p`, `t`, `mbs`, `r` and `request1` in other files, so I'll keep it to pure renames. The renamed variable is still captured by the lambdas, so every reference inside them has to change together with the declaration and the final return. Otherwise it won't compile, or worse, it would capture a different symbol.

The edge cases don't change. A container that isn't a `FrameworkElement`, or an item that isn't a `PropertValueViewModel`, still returns null. A null or unmapped type still gets the string template. A test, if one is added, should pin down that mapping: each listed type yields its resource key, and unknown or null types fall back to `StringProperty`. Then the rename is verified as behaviour-neutral.